Finance staff cannot reconcile a single tour group from the group service today. Before paying suppliers or closing out a group, they need one view of it: the group record, the supplier cost lines that are still active, and totals for cost payable, pocket money, order receivables and amounts already collected. They also need to know whether the group already has a reconciliation record, to be able to open one with a generated code, and to read the remarks attached to it. The payment-request screens are being rebuilt around this per-group view, so the group service has to supply this data.

The group service currently handles group records and writes operation history; the last method inserts into TeamOperateRecord. Nothing here reads supplier cost lines from VtResourceCheck or order money from VtOrders for one team. The payment-request screens elsewhere now expect a TeamCheckQModel. ResourceBalanceQModel holds one, and also holds TeamTotalAccounts, TeamTotalPaid, TeamTotalPayable and TeamTotalPocket. So the group side needs a method that builds this model from a team number.

I keep the style of the rest of the file: Dapper on a connection from DBTools.Open. The group row comes from TeamGroup, and its key column is spelled TramNum. That is the existing schema spelling and I leave it alone. Cost lines come from VtResourceCheck with CheckState <> 2 to skip voided lines, the same filter the financial service's CheckFrom uses, ordered by Id. For the order totals I run two scalar sums over VtOrders, and each is wrapped in coalesce(..., 0). Without that, a team with no orders would return null into a decimal. Payable and pocket totals I sum in memory over the list I already loaded, rather than run another query. TotalPocket is nullable, so I treat null as 0. If the team number doesn't exist, TeamGroupModel comes back null and the list is empty. The totals are then zero. Callers should check for the null group.

For the reconciliation record I need three things. The first is a lookup by TeamNum on TeamCheck that returns null when there is none; the controller probably uses this to decide whether to create one. The second is an insert that takes its CheckCode from DBTools.GetSeqNo("TC") and its TeamNum from the loaded group's TramNum, so it must only be called after the group was found. The third reads remarks by CheckCode, ordered by CreateDate. GetTeamCheck and GetTeamCheckRemarks both take a dictPath argument for signature parity with the callers, but neither uses it yet. I add the usings for the financial MangerService namespace and for the GroupQModel namespace where TeamCheckQModel lives.

Tests should check the following. A group with a voided check line leaves that line out of both the list and the payable sum. A team with no orders gives zero accounts and zero paid, not an error. Null pocket values count as zero. The existence lookup returns null until the insert runs, and returns the new row after it. Remarks come back oldest first.